UpObjEvent and BgObjEvent each carry their own copy of the same IObjEvent plumbing: toggling active state, collider enabling, renderer enabling, transform access and component lookup. The two copies have already drifted, since BgObjEvent looks up the collider directly and has no GetColl accessor. Consolidate this shared behaviour so both event kinds act identically and future fixes only need to be made once.

Right now UpObjEvent derives from BaseObject and implements IObjEvent by hand. It defines SearchTag (returning eventtag), IsActive over gameObject.activeSelf and SetActive, GetColl plus IsColl guarding a null Collider2D, IsRender guarding a null Renderer, GetTransform returning CacheTransform, and a GetObjComponent<T> that wraps GetComponent. BgObjEvent repeats nearly all of this, except that it inlines GetComponent<Collider2D>() instead of going through GetColl. That inconsistency is the kind of drift duplication produces.

I'll pull these members into one abstract base, BaseObjEvent. It derives from BaseObject and implements IObjEvent, and the shared bodies move there unchanged, using UpObjEvent's GetColl form. SearchTag becomes abstract because each subclass reads its own eventtag. Both classes then derive from the new base and override SearchTag. An interface default or a helper component would not fit as well: each class already extends BaseObject for CacheTransform, so an intermediate base slots in cleanly. Once the members move out, the GameExtention using directive is no longer needed in either subclass. BgObjEvent now gains a public GetColl, which is harmless. Other callers that reach into IObjEvent probably need no change, but it is worth checking. A test should confirm that IsColl and IsRender still tolerate a missing collider or renderer, and that SearchTag returns eventtag for both types.